The account screens give users no way to ask for their trading account to be closed, to withdraw that request, or to see where it stands with the broker. The terminal should send and cancel such a request and show the status the server reports back.

Today the message processor's request dispatch handles a fixed chain of request types. These include the session properties, ping, portfolio requests, option exercise and reserved withdrawal. Anything else falls through to DispatchRequest. A new close-account request from the terminal, Connections.AccountStateRequest, has no branch there. The trade cluster will route it to the first (trade) stream, but this processor would then hand it to generic dispatch, which does not build the server's close-account message or wait for the answer.

So I add a branch for AccountStateRequest that calls CloseAccountRequestMessage.Process. That call sends the wire message through the order cache, waits for a single reply and copies the server's status back onto the request. If the server rejects it, Status stays null and the error text should end up in azpe, though I need to check that SendAndGetSingle actually fills it. I put the branch before the final else, alongside the other request-and-wait cases, and I extend the comment to match. Decoder 511 also has to be registered so that the reply gets parsed. A test should check that both a status-only query (RequestedStatus null) and a cancel get the server's status back.